The database layer has several fault paths with no test coverage. Nothing stops them from quietly breaking again. The cases are:

- Reading an OLE day number as a date.
- Writing a double into SQL while the thread runs in Danish culture.
- A query thread that has no subscribers, or that is stopped while it is still connecting.
- The FinansCalc primo and ultimo saldo fetchers, which must throw on a failed connection instead of reporting zero.

Also, the existing `SafeGet` test claims an unconvertible value yields 0, when it should yield the caller's default. Tests should fix the intended behaviour in place.

The helper tests already cover `SafeGet` on a row. For the "Navn" column, whose value cannot become an int, the test asserts 0 even though the caller passes 9 as the default. That contradicts what a default is for, since a caller who supplies a fallback expects to get it back. The expectation should be 9. I still need to check that `SafeGet` really returns the supplied default on a failed conversion, and not only when the column is missing.

The database side has no tests at all, so I'm adding a separate test class for it. Several faults there are the quiet kind. If `SqlHelper.ConvertToSqlString(1.5d)` runs under da-DK, it could produce "1,5", which breaks the SQL statement. If a saldo fetch swallows a connection error and returns zero, it produces wrong figures rather than a visible failure. A `QueryThread` that fires `OnDone` or an error event with no handlers attached could throw a null reference. A `QueryThread` stopped mid-connect might report both an error and an abort. Since the production code is not touched here, these tests pin behaviour I believe is already in place, and each one needs a run to confirm it.

For connection failures I use loopback on port 1 with a short connect timeout. That fails fast and needs no real server, so the `FinansCalc` tests stay deterministic; they need a using for the `KonvBririZaToolbox.Finans` namespace. The stop-while-connecting case is harder, because the connection has to hang rather than fail. The test opens a `TcpListener` on an ephemeral loopback port, which accepts TCP but never speaks the SQL protocol. With a 30-second connect timeout, the client is still waiting when `Stop` comes after a one-second sleep. `OnDone` fires on the worker thread, so I collect statuses in a `ConcurrentQueue`. The test then asserts the queue holds exactly one status, 2, which the test name treats as the abort. Sleep-based timing is not ideal, but the long connect timeout gives a wide margin.

Edge cases need cleanup. The culture test saves the current culture and restores it in a finally block, so other tests don't run in Danish culture. The listener is stopped in a finally block as well. In the no-subscriber test, I call `Stop` before any work, then call `ThreadMethod(null)` directly and synchronously with an invalid connection string. That exercises the error path with no handlers and no background thread, and the test checks that `Message` is non-empty, so the error is recorded rather than lost.

The date test fixes `GetDatetimeValueFromInt(45688)` to 31 January 2025, catching an off-by-one in the day-number base. The four saldo fetchers, `FetchPrimoSaldo`, `FetchUltimoSaldo` and their Statuskonto variants, are each asserted with `ThrowsAny`. That way any exception type counts, and the only thing that fails the test is a silent zero.